When a catalog CSV has a malformed or blank line (for example, a trailing empty line in CodigoAgrupadorSat.csv), the load of that catalog fails silently. It also leaves the CSV file and the accounting database connection open. Later catalog loads in the same update run then fail or skip their data. A bad line in one file should not stop the other catalogs from loading. The file and connection must always be released.

Each of these loader subs opens the CSV as file number 1, reads it row by row, and builds an INSERT into CntCatMon, CntCatSat, ChpSatBan and similar tables. It calls Actualiza_datosCnt2 for each row. Only after the loop does it call FileClose(1) and cnnBDCnt.Close(). The Catch block is empty. So any exception while reading or parsing a line, such as a blank line that yields too few fields, skips both closes. File number 1 stays open and the connection stays open. The next loader then probably cannot open its own CSV under number 1, and its failure is swallowed too. One bad line therefore spreads into several catalogs being silently left empty.

I want the cleanup to run on every path, so I am moving FileClose(1) and cnnBDCnt.Close() into a Finally block in each of these subs. Closing inside the Catch as well would duplicate the calls, and a Finally covers both the normal path and the error path in one place. I am keeping the empty Catch, because the loaders are meant to be best-effort. I am not switching to another file API, since that would be a much larger rewrite than the fix needs. If FileOpen itself fails, Finally now calls FileClose(1) on a number that may not be open, and Close on a connection that may never have opened. I expect both to be harmless, but I still need to confirm that. cmdDatos.Dispose stays where it is.

The test fixture appends an empty line to CodigoAgrupadorSat.csv. The test should check that catalogs loaded after that file still get their rows, and that the file is not left locked afterward.